Several comments in the CSV export code of the results grid run past the line width the rest of the file keeps to. These are the comments about the delimiter choice, the skipped trend image column, trimming the trailing delimiter, and quoting cell values. They are hard to read in narrow editors and side-by-side views. Please rewrap them to fit the width without changing their wording or anything the export does.

The export handler asks the user for a file. It uses a comma delimiter unless sfd.FilterIndex is 2, in which case it uses a semicolon. It writes a header row of dgvResults column headers, skipping ColumnGraph.Index and trimming the trailing delimiter with TrimEnd. It then writes the data rows, quoting any value that contains the delimiter. The logic is fine. The problem is the comments. They sit deep in nested blocks, so their indentation plus the text pushes several lines past the width the file otherwise respects. The deepest one, about values being written as stored and rounded in SetRatings, is the worst.

I will only move line breaks. Each comment keeps the same words in the same order, and each wrapped line stays inside the width at its indentation. I am not rephrasing or shortening the text, so the meaning stays tied to the code it describes. No code statements change, so delimiter selection, column skipping, trimming and quoting all behave as before. No other file needs touching. There is nothing new for a test to pin down. The existing export behaviour, including the semicolon entry and the quoting of delimiter-bearing values, should simply still build and pass as it does now.